Mingo's card generator only works on Windows. Playlist folders, the saved card list (CardSaver.csv) and the exported card images are all located by paths built with backslashes. On macOS or Linux a backslash is an ordinary filename character, not a folder separator. So playlists under SyteTo/Mingo/MingoPlaylists are not found, the card list can't be opened, and card PNGs don't land in MingoCards. The same folders and files should be found and written on every desktop platform, with no change in behaviour on Windows, so one build can be used everywhere.

Every path in this card class is assembled by string concatenation with a hard-coded backslash. currentDirectory is set to rootDrive plus SyteTo, Mingo and MingoPlaylists, joined that way and ending in a trailing backslash. Each of the ten OnChooseSource handlers then appends the chosen playlist folder name, directories[x - 1], plus another backslash, and passes the result to Directory.GetFiles with the "*.*3" mask. The card-printing loop reopens CardSaver.csv under SyteTo, SystemFiles, Mingo and Cards for each pair of games. The PNG export builds dstPath under SyteTo, Mingo and MingoCards.

On Windows this works because the backslash is the native separator. On Unix-like systems .NET treats a backslash as part of a file name. A string like "SyteTo\Mingo\MingoPlaylists\" names a single oddly-named entry rather than nested folders. Directory.GetFiles then fails or looks in the wrong place, the StreamReader can't find the CSV, and File.Open with FileMode.Create probably creates a file whose name contains backslashes instead of writing into MingoCards. That is the whole cause; the folder layout itself is fine.

I'm switching every separator to a forward slash. .NET on Windows accepts forward slashes and mixed separators, and Unix requires them, so one literal works on both. The more formal options are Path.Combine or Path.DirectorySeparatorChar. They would mean rewriting each interpolated string and every `+ "\\"` join, with more room for mistakes across a lot of near-identical handlers. The forward slash keeps each line's shape and fixes it directly. Nothing in the logic changes: the x == 0 early return, the "*.*3" mask, the track-number ordering check and the card-line skipping stay exactly as they are.

There are a few edge cases. rootDrive is prefixed directly, so whatever it holds must end in a separator the platform accepts. On Windows a value ending in a backslash followed by "SyteTo/" is fine. How rootDrive is derived on other platforms still needs a look. Path.GetFullPath is applied to the file listings, so on Windows those strings will probably come back normalized to backslashes while the directory strings use slashes. Any code that compares or splits these paths by separator should be checked. The export still relies on MingoCards already existing, because File.Open does not create folders. Case sensitivity also matters on Linux: "SyteTo", "Mingo" and the other folder names must match the disk exactly.

The same pattern appears elsewhere, and fixing one class alone would leave the app half-broken. CardsSingle builds currentDirectory and finalDirectory the same way. MingoMain creates the SyteTo folder tree, builds the playlist and image directories, opens CardSaver.csv, and joins the playlist and ad-image folders with backslashes. FileCleaner sets the playlist directory the same way and renames files through a helper that joins with a backslash, so that helper must use the file's directory properly. The direct FileInfo rename call should route through it as well. Other scripts may still carry backslash paths and need a search.

A test should run on a non-Windows host with a SyteTo tree under a temporary root. Choosing a playlist should list its mp3 files in the expected order. Printing should read the intended line of CardSaver.csv, and exporting should produce Card_<n>_Game_<a>&<b>.png inside MingoCards rather than a backslash-named file beside it. The same run on Windows should give identical results.